The remote command interface for measurements can set values but has no way to read them back. Sending "Get" as the value for the Comment, trigger source, start-after delay or auto-stop timeout either overwrites the setting with the literal text or fails to parse as a number. Clients controlling the application remotely need to query the current measurement settings without changing them. They also need a command that lists the connected sensors by display name, so a script can find out what is attached before it configures measurements.

Right now each measurement sub-command treats _message[3] as the new value. COMMENT assigns it straight to measurementViewModel.Comment. The trigger-source branch indexes TriggerSources with int.Parse(_message[3]). STARTAFTER and AUTOSTOP both run int.Parse on it. So a "Get" request stores "Get" as the comment, and on the numeric paths int.Parse throws. What's needed is a read path that goes through the same command shape.

I want to reuse the existing branches rather than add a parallel query command. For COMMENT I skip the assignment when the value is "Get". The result message then reports measurementViewModel.Comment instead of the raw argument, so set and get both echo the real value. For the trigger source I add a "Get" branch before the final else, which is the branch that parses an index. It reports TriggerSource?.TriggerSourceName, with a null-conditional because no source may be selected yet. For STARTAFTER and AUTOSTOP I derive the number from the current state: DelayedStartSeconds when DelayedStart is true, AutoStopSeconds when AutoStop is true, and 0 otherwise. That value then flows through the existing branches, so reading reproduces the current state and the response text stays the same. The catch is that the get also reapplies the flags and seconds. That should be harmless if the setters are idempotent, which I still need to confirm.

For the new top-level "List" command I filter _shellViewModel.SensorScreensMenu to entries that are IServerViewModel and add each DisplayName between banner lines, in the same style as the existing help output. I add the names through res.Results.Add directly. I should check whether that differs from AddToResult in formatting, and probably document List and Get in the Help output as well.

Tests should cover these cases. "Get" leaves Comment unchanged and reports the existing value. A trigger-source "Get" with no source selected returns without throwing. STARTAFTER and AUTOSTOP "Get" report the configured seconds, or take the zero path when disabled, without flipping state. List returns only server-type screens.